The rally flag's Building is put into the prop dictionary before its id is set, and the id is then set by looking the entry up again. Its id should be set first, and it should be registered under that same id, so the key and the id cannot disagree.

Right now the rally flag setup adds a Building to the flag and stores it straight into props.idPropDict under EPropId.pi_rallyFlag. Only afterwards does it set the component's id, by reading the entry back out of the dictionary. The end state is correct, but the key and the id are typed out separately. For a moment the dictionary holds a Building whose id is still the default. If someone later edits one EPropId and not the other, the two drift apart without any error.

I'll keep the new component in a local, set its id to pi_rallyFlag, and then register it keyed by that id. That way the dictionary key always comes from the component itself. The layer (22) and the 0.9×0.9 BoxCollider2D stay as they are. The flag is 1×1, and the reworked collider sizing elsewhere keeps a 1×1's own collider, so I have nothing else to change here. A test should check that idPropDict[pi_rallyFlag] is the flag's Building and that its id equals pi_rallyFlag.